The auto-updater window's status-text handlers are cluttered. Each of the three UI state methods (download in progress, download succeeded, download failed) builds the margin for TB_UpdateDownload_TB field by field over five or six lines. That noise hides the lines that matter: the text, the colour and the visibility. The handlers should be short and readable at a glance. The visible layout must stay exactly the same, with the same left, top, right and bottom margin for each state.

Right now DownloadUI_Content, DownloadSuccessUI_Content and the failure handler each create an empty Thickness, assign Left, Top, Right and Bottom one at a time, and then give it to TB_UpdateDownload_TB.Margin. The values differ per state: 23/0/-4/0 while downloading, 27/0/1/0 on success, 25/0/-4/0 on failure. Only Left and Right change between states. Nothing else reads the local tk_updateDownload, so it is only a temporary holder. The same kind of tidy-up is going on in the MD5 helper and the zip-reading code in this updater.

I'll swap each block for the four-argument Thickness constructor. It takes left, top, right and bottom in that order, so the one-line form matches the old values exactly. Argument order is the one real risk. Mixing up Right with Top, or Left with Bottom, would move the text without causing any error. I'll check each call against the old assignments, including the negative right value of -4 in two states. I'm choosing not to add a shared helper or a per-state lookup table. Three one-line constructor calls are already clear, and keeping the margin next to each state's text and colour makes every handler easy to read on its own.

Text, foreground brush, and the visibility of the progress bar and status bar stay the same in every method. A useful check, manual or a UI test, is to put the window into each of the three states and confirm that TB_UpdateDownload_TB.Margin equals the expected thickness. That proves the order and signs carried over. No other code should need to change, because the local variable never leaves its method.